The busduct utilities are hard to read because names contradict what the code does. The feet-to-millimetres rounding extension is named as if it returned metres. The section-width helper takes a parameter called "length" that is really a width. Several locals are vague or mislabeled. Rename these so the code states its units and intent, with no change in behaviour.

GetCurrentWidth takes a value it calls length, rounds it with RoundToMeters and switches on results like 112 or 643. RoundToMeters multiplies feet by 304.8, so it actually yields millimetres, and its own doc comment says so. The value passed in is currentWidth, which is the duct's width or height, so it is not a length either. I will rename the parameter to width and update its doc comment. The rounding extension becomes RoundToMillimeters. Every caller has to follow, including the orientation and size workers, the floor-break code and probably other places I still need to check.

While I am in this helper I will return the switch expression directly instead of going through the hint local. I will also return CreateOrientationParameter() directly rather than through orientationParam. The switch arms and the ArgumentException message stay the same, so results are identical. Because every change is a rename or an inlined local, the main test is that things compile. A regression check could also confirm that GetCurrentWidth gives the same millimetre values for known widths in both orientations, and still throws for an unlisted width.